When a brake test is ended with the Stop button and the tester rearms, a later emergency stop still treats that brake as measuring. It ends the brake again and refills the left brake value that should stay blank. An old brake ended by Stop should be over for good, so a later emergency stop does not touch it.

Today only two paths mark the brake as finished before calling Brake_End: the Test_End case and the Emergency_Stop_Active case. Both set BRAKE.BrakeTestStatus to Finished themselves. Stopping through Button_Stop_Brake also reaches Brake_End, but nothing on that path sets the status. Brake_Is_Measuring probably still returns true afterwards. When the tester later goes to Emergency_Stop_Active, it invalidates and ends that old brake again, and the results reappear in LeftBrakeValue.

I'd rather set Finished once at the top of Brake_End than add another assignment to the stop handler. That way every way of ending a brake, including ones added later, leaves it not measuring. The two switch cases then no longer need their own assignment. The emergency case still sets Brake_Is_Valid to false before ending. The test should start a front service brake and stop it at entry 80. It should wait for Vehicle_In_Waiting_Start and a blank LeftBrakeValue, then trigger the emergency input. Once the title shows entry 133 and a short pause has passed, the value must still be blank.